Several locals in the main form's code carry meaningless names: groups1 for the list of groups held by an action, obj for the template chosen when creating a new document, and str for a shell verb when working out whether a file type can be printed. Readers have to trace each use to know what the variable holds. These locals should carry names that say what they hold, with behaviour left exactly as it is, in line with the same tidy-up going on across the WinForms client.

The form has three spots with opaque locals. In the method that sets an action's groups, groups1 is action.Action.Groups, which gets cleared and then refilled from the groups array, with str as the loop variable. In the Execute branch of the action-request handler, obj is set to CurrentSelectedTemplate only when the templates tab is selected and _updateCache.CurrentTemplate is not null, and then goes to NewDocument with false or true depending on whether the documents tab is selected and the current project is active. In the print-capability check, str walks processStartInfo.Verbs and is compared case-insensitively with "print" and "printto" to build a PrintCapability value that is cached per extension in _printableDocuments.

I'll rename them to actionGroups, selectedTemplate and verb, plus group for the loop over groups. I'm keeping each local rather than inlining action.Action.Groups or CurrentSelectedTemplate at each use. Inlining would change how many times those properties get read. That is a behaviour question I don't want mixed into a naming change. selectedTemplate also stays declared as object, and it can legitimately be null when the templates tab isn't active.

There are no edge cases, but there is one hazard: C# case sections share a single scope, so any new name in the switch must not clash with a local declared in another case. That still needs a check. Nothing outside these methods refers to these locals. Existing tests for group assignment, new-document creation and print detection should pass unchanged, and a clean build is the main proof.